Downloading from the online library into a folder that is not yet in the folder list gets around the per-version folder limit that adding a folder from the menu enforces. A new folder should be allowed only when the version permits another one. Downloading into a folder already in the list should always work.

The download handler builds ZielVerzeichnis from the registry base path ("Pfad", "Block"), the selected directory name and a trailing backslash. It then sets the status text and starts work without asking whether that folder counts against the limit. The limit currently lives inline in mnuSVLhinzu_Click, where it decides VerzeichnisFreigabe. I will pull it out into a Friend function on BuS that returns the Boolean, and have the menu handler call it. Calling the menu click itself is not an option because that also opens the folder dialog. The function's summary says the refusal message comes from it, so the download handler only needs to exit when the function returns False.

The check runs only when no SVL row's SVL_Pfad equals ZielVerzeichnis. An already listed folder never triggers the limit. The comparison is an exact string match, so a listed path that differs in case or in the trailing backslash would count as new. That still needs a look. ToString on a cell Value that is Nothing would also throw. A test should pin down two cases at the limit: a new folder is refused with the message and the status text is left untouched, and a listed folder goes ahead.